In the `FromByteArray(IList<byte>)` override that turns a byte array into a list of integers, the result list is named `x`. That name says nothing about what it holds, so the method is harder to read and review than it should be. It needs a descriptive name, and its behaviour must stay exactly as it is.

The method reads `DataType.GetNumberOfBytes()` as a block size. It walks the input in steps of that size while `i + limit` stays within `bytes.Count`. Each block is converted with `ToInt(DataType, byteOrder)`, and a null result becomes 0 through `GetValueOrDefault()`. Everything is collected into a `List<long>` that is returned as an object. The only problem is the local name `x`, which hides that this is the list of decoded values. I'm renaming it to `values` because it is plain, matches the "values" wording callers would expect, and clashes with no other local here (`limit`, `byteOrder`, `byteBlock`, `i`).

This is a pure rename, so nothing else in the file or project needs to change: the variable is local and never leaves the method except as the return value. Trailing bytes that don't fill a whole block are still ignored, and null conversions still store 0. Existing tests of this conversion, if there are any, should keep passing unchanged. A useful check is that they cover a partial trailing block and a conversion that yields null.